File paths for data and language assets are built with Windows backslashes, so on Linux or macOS the background image, splash skins and other data files are not found. These paths should work on every platform the program runs on, without changing where the files live.

In the main form, the background image is loaded from a relative path like "data\\background_1600x1200.jpg", picked by config.Manufacturer. The splash dialog is built from config.Path + "data\\splash.skin" or "data\\splashTO.skin". On non-Windows systems a backslash is an ordinary filename character, so these lookups fail. The same pattern appears elsewhere: the startup splash, free.jpg, PS.jpg, the DataPath default, the localization Path "lang\", texts.txt and the help folder paths. I switch them all to forward slashes. Windows accepts forward slashes too, so one literal works on both.

Path.Combine would be tidier. But config.Path, DataPath and Localize.Path are already stored with a trailing separator and joined by plain concatenation, so literal slashes keep the change small and consistent. Because config.Path and DataPath are read from settings, a stored value with backslashes would probably still break, and that needs a look. A test should check that each asset resolves on Linux with the working directory set to the program folder.